In the skill spoils panel, the level-up button's availability is decided by comparing the selected slot skill's level for exact equality with its maxLevel. A slot skill that is maxed by the skill's own definition should always disable the button. It should never be possible to level it further.

When a card is selected (selectBoxSkill is not null), the panel sets levelupBtn.interactable to false only when selectSkill.skill.level equals selectSkill.skill.maxLevel exactly. It then goes on to the active/passive type check. An equality test is fragile. If a level ever ends up above maxLevel, the button stays enabled. The same happens if "maxed" means more than that one comparison. The skill already exposes isLevelMax, so I want the panel to ask the skill directly rather than rebuild the rule itself. That keeps one definition of "maxed" instead of a second copy that can drift from it. I'm not changing the card-type logic. I'm only sharpening the comment so it says the slot skill's own level is what counts.

I still need to check how isLevelMax is defined, to be sure it covers both the equal and the over-max case. A test should pin down three cases for the slot skill: below max gives an enabled button, exactly at max disables it, and any state isLevelMax reports as maxed also disables it, before the type check runs.